Paths built for form-rooted files join the form root with whatever separator the running platform uses, while the tool's configured locations and file names use backslashes. The joined path should always use a backslash, so returned paths are predictable and match the Windows-style settings.

Right now the lookup builds each path from RootFolder, the form root, System.IO.Path.DirectorySeparatorChar, the Location attribute and the FileName. On Windows that character is already a backslash. Anywhere else it becomes a forward slash sitting between backslash-style pieces, because the configured Location values such as "Maps\" and "Taxonomy\" carry their own backslashes. The result is a mixed path, and its exact text depends on where the code runs. The tool is a Windows desktop tool, and its settings are written in Windows form. So I want a fixed "\\" separator rather than trying to normalise Location values or switching to Path.Combine, which would also pick the platform separator.

I also need to update the comment that mentions the platform's separator. The FolderPath tests should build their expected values from the configured FolderPath root plus literal backslash paths, for example root + F1ROOT\Maps\Provider.xml. They should also cover an unregistered form, which falls back to HYR_Portfolio, and a Taxonomy location that keeps its trailing separator.